In the project page view model, the shared helper that writes audit-trail entries is named as if it only records sample removals. It is also used for comments, timepoint lock, unlock, create, update and delete, and screening-profile changes. The same holds for the locked-timepoint guard, whose name suggests removal only but which also gates editing and adding samples. Give both helpers names that match what they do, so readers of the audit and guard logic are not misled.

TraceSampleRemovalsLog is a thin private wrapper that passes a log, ProjectSO and the log user to _traceLogService.AddLog. Callers in the partial ProjectViewModel files use it for ProjectLog, TimepointLog and SampleLog entries, so the name is simply wrong. RemoveTimepointPossibleFromTimepoint returns false for a locked timepoint and shows its own notice. It guards deleting and editing a timepoint, removing a sample, and adding samples. I rename them to AddTraceLog and EnsureTimepointIsEditable. I am not splitting each one into per-purpose helpers, because their behaviour is uniform.

This is a pure rename. Every call site in every partial file has to change together or the build breaks, including the comment and timepoint-creation calls here. Logging order and the MonitoringChange and ScreeningChange calls stay as they are. No behaviour changes, so the existing tests should pass unchanged apart from a compile check. A test could still pin down that a locked timepoint blocks both edit and delete.